The card shuffle code in MoveCard carries leftover clutter. It computes a random height that is overwritten at once, keeps a throwaway Touch local, and elsewhere builds a log string with a redundant ToString call. It should read plainly and behave exactly as it does now.

In the shuffle branch, when the hit card's canBeShuffled is true, the code draws `Random.value * 3.0f + 1.0f` into `random`. It then bumps targetY by 0.07f and sets `random = targetY`, so the random draw never affects anything. The card's new height is always targetY. I'll drop the dead draw and use targetY directly in the new Vector3 and in the position.Set call that follows. Behaviour stays the same; the only difference is that Random.value is no longer consumed here. That call to position.Set works on a copy and does nothing, but I'm keeping it as it is for now.

In the pointer code, the temporary `nextTouch` adds nothing, so I'll read `Input.GetTouch(0).position` inline. The mouse fallback stays unchanged. In Card, `"playing...".ToString()` becomes the plain literal, with the same output. To test this, check that repeated shuffles stack cards 0.07 apart in height and still trigger doShake.